The V711-to-V422 address conversion has two problems. When the start index points at the last element, or the list has exactly one item, nothing is converted and 0 is returned, so the last flagged item is silently skipped. Also, when more source items qualify than there are flagged destination slots, the conversion throws IndexOutOfRangeException. It should convert every flagged item through the end of the list and stop cleanly when the slots run out.

The outer guard tests intStartIndex < destList.Count - 1. The inner loop already runs i up to destList.Count - 1 inclusive, yet the guard rejects a start at the last index. A one-element list with start 0 is therefore skipped entirely. Changing the guard to <= makes it match the loop bound. An empty list still gives Count - 1 = -1, so any non-negative start is rejected and the method returns 0, as before. I will update the comment to say "within the list".

In the second pass, each qualifying source item with a Deleted, Added or Modified flag is written to addedIndexList[destListIndex]. Nothing checks destListIndex against addedIndexLen, so one extra qualifying item throws. I will add destListIndex < addedIndexLen to the condition, ahead of IsEnableSendMode so the call is skipped once the slots are full. Surplus items are then simply not written. I prefer this to throwing a clearer exception because a short count should degrade quietly.

Tests should cover a start at the last index, a one-item list, an empty list, and more qualifying source items than flagged slots, checking both that nothing throws and what count comes back. What the caller does with that count still needs a look.